The theme code that builds our compiled styles has names that say nothing. There is a class called gu, factories called coa and coc, a helper called cag, and namespace-info classes called hp and hn. Anyone who reads AppStyles or the style builders has to trace each call to learn which stylesheet it loads. I want all of these to carry descriptive names that say what they build or return, such as the ScrollViewer styles, the ComboBox styles or the Setter value property. Behaviour must not change. The point is to make the theme setup readable and maintainable.

AppStyles.Add merges the XamlIlPopulate dictionaries and then adds two Styles objects, from gu.coa and gu.coc. In the style builder file, coa creates a new Styles and fills it through cnz. cnz builds the ScrollViewer style tree against the ScrollViewerStyles.axaml URI and the hp namespace table. cob does the same for ComboBox.axaml with hn. XamlIlHelpers.cag returns a ClrPropertyInfo for Setter.Value, and a markup extension uses it as its ProvideTargetProperty. None of these names say what they do. The doc comment on AppStyles even has to mention "gu".

I am renaming them, not wrapping them, because aliases would keep the meaningless names around. gu becomes CompiledStyles, which matches how the AppStyles comment describes it. coa and cnz become PopulateScrollViewerStylesFactory and PopulateScrollViewerStyles, and I take coc and cob to be the ComboBox pair, PopulateComboBoxFactory and PopulateComboBox. That follows the XamlIlPopulate naming already in the file, where a Populate method fills a root and a Factory method allocates it. hp and hn become ScrollViewerStylesNamespaceInfo and ComboBoxNamespaceInfo, and cag becomes SetterValueProperty. The parameters a and b become serviceProvider and styles.

CompiledStyles is partial, so every part has to be renamed together. That includes the closures file, where XamlClosure_13.Build_1 refers to hn.Singleton, and its header comment names gu. Anything else in the project that still refers to gu, coc, cob, hp, hn or cag also needs a look. The avares URIs, the PushParent/PopParent pairing and the order of adds all stay as they are. The theme should look exactly the same afterwards. A test should check that the app's Styles still gains the ScrollViewer and ComboBox styles in that order. It should also check that each factory call returns a new instance.